In the create-room panel, the local variable that holds the localized "Room.Room" text is called `worldName`, although it is the localized word for "room" that gets appended to the player's name to make a default room name. The name misleads readers into thinking it refers to a world. It should be renamed to say what it holds, with no change in behaviour.

The panel reads `LocalUtil.getText("Room.Room", string.Empty)` in two places. One is where `roomName` is set from the incoming json, and the other is where the input field text `tbName` is trimmed before the filtered-word check. In both places the result goes into a local called `worldName`. That value is compared with the entered name. If the name is empty or equals that word, the name becomes the player's `name` property followed by the word. The comment above the first use already calls it "the bare localized room word", so the variable name contradicts both the comment and the key it is loaded from.

I am renaming the local to `roomWord` in both methods. This is a purely local rename. Both variables are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. The logic stays exactly the same: the same length check, the same `Equals` comparison, and the same concatenation order. Because behaviour is identical, no new test is needed. An existing check that an empty name defaults to the player name plus the room word should still pass.